Several invoice and receipt grid behaviours are wrong. When the receipt/payment grid settings are bad, the failure is silently swallowed. Header alignment from settings only ever reflects the last column. The IGST and CGST totals are never summed across item rows. Amounts such as 12.567 are rounded as if they ended in an exact half. Charge rows are computed from the previous run's base values, so totals are stale until the grid is recalculated again. Each of these should behave correctly on a single call, because users currently see wrong figures or silently mis-styled grids.

In SetGridViewRcptPymt everything sits inside a try with an empty catch. A bad settings section, or a failed parse, leaves the grid half-configured and tells nobody. Inside the column loop, header alignment is written to dg.ColumnHeadersDefaultCellStyle, which is grid-wide. Each column overwrites the previous value, so every header ends up with the last column's fldHaliment. The data alignment just below already goes through dg.Columns[i].DefaultCellStyle, so the header should follow the same per-column pattern. I'll write to dg.Columns[i].HeaderCell.Style.Alignment and keep the codes as they are: 1, 2 and 3 for left, centre and right, and NotSet otherwise. For the catch, I considered logging, but I'll rethrow with a bare throw so the stack stays intact and the caller decides what to do. The summary comment needs updating to say failures reach the caller. The grid still keeps whatever was applied before the failing step. Callers that relied on the silence will now see exceptions, and that still needs a look.

In the item-row loop the code adds tSTax, belleVioHamali and tSanchGST into running totals, but tIgst and tCgst are never added to tIgstTot and tCgstTot. Those totals presumably stay at whatever they were initialised to. I'll accumulate them alongside the others. Where these totals are written back to the grid, and whether they are reset per call, still needs checking so that repeated runs don't double-count.

The rounding branch reads the fraction digits of cAmttostr as text. It takes two digits when exactly two follow the point and one digit otherwise. So 12.567 yields "5" and is treated as a half, which contradicts the comment saying only an exact single "5" counts. The fix is to take the whole remainder after the point whenever the fraction isn't exactly two digits. That way "567" no longer equals "5". The two-digit case is unchanged. Long binary-float representations like 12.500000001 will now not count as a half. That is consistent with the stated rule, but it's worth testing.

The last block fills column 5 of charge and TX rows with the stage totals for codes T-01 to T-05. The charge amounts above it were already computed from the old column-5 values, so the results lag one call behind. Reordering the whole routine would be a large, risky edit. Instead, I'll snapshot each base as a string before the switch and compare afterwards, treating a null old value as empty. If any base changed, I'll call InvoiceGridCalculate_TransportOnce again. This converges when a pass leaves every base unchanged. I need to confirm that this method is the right entry point and that repeated passes always settle. A base that oscillates because of rounding would recurse without end, so that's the main edge case to watch. The comment on the loop should describe the rerun rather than "catch up on the next call".

The comparison uses ToString on both sides, so a value that merely changes type but prints the same won't trigger a rerun. That is what I want.

Tests should pin down several things. Mixed header alignments across columns must stay per column. A malformed section must now raise out of SetGridViewRcptPymt. IGST and CGST totals must equal the sums over item rows. The amounts 12.5, 12.05 and 12.567 must round differently as the rule says. A single invoice calculation must produce the same charge amounts as running it twice used to.